The walking-duck spawner takes its per-duck settings from a class named `WalkingDuck`, which ties those settings to this one spawner. The same duck settings should be one shared properties type that other spawners can reuse, without losing the duck setups already configured in scenes.

Right now `WalkingDuplicator` exposes `ducksProps` as an array of `WalkingDuck`. `addDuck` receives one of those configs plus a `WalkingPathes` entry, instantiates `walkingConfig.duck`, and reads the `WalkingDuckScript` off the clone. The path settings (spline, duration, startAnimAlso) are becoming their own serializable class in a separate file. The duck settings should likewise become a general properties type. So I retype both the `ducksProps` field and the `addDuck` parameter to `AngryDuckProperties`, and leave the spawning logic alone.

The new type has to carry at least `duck`, plus every other member `addDuck` reads further down. I need to check those field names one by one. Unity probably matches serialized data by field name rather than by class name, so if the names match, the arrays already set up in scenes and prefabs should keep their values. Any other code that still refers to `WalkingDuck` needs a look. A test should load a scene with a configured duplicator and confirm ducks still spawn with their inspector values intact and follow their assigned paths.